When a corridor baseline has offset baselines, feature lines in the offset maps can end up with exactly the same name as feature lines in the main map. For example, an offset baseline that uses the main code "Crown" gets the same "Corridor:Baseline:Crown" name. Duplicate names make the exported annotations hard to tell apart, and identifiers derived from those names can collide. Every corridor feature line within one baseline should get a unique name, across the main map and all of its offset maps. The first copy keeps the plain name and later copies get "(1)", "(2)" and so on.

Right now ExportCorridorFeaturelines creates its own featureLineNameActive set every time it runs. Inside the call, a name that is already taken gets a counter suffix, so duplicates within one collection map come out as "C1:BL1:ETW" and "C1:BL1:ETW(1)". The baseline export calls this method once for MainBaselineFeatureLines and once more for each offset baseline's FeatureLineCollectionMap. Every one of those calls gets the same flsExportPefix, which is built only from the corridor and baseline names. Since each call starts with an empty set, an offset code that matches a main code, such as "Crown", produces the same name twice. The existing comment even says that the main and offset maps can produce the same name.

One option is to give the offset calls a different prefix, for example one that includes the offset baseline's name, the way the offset group naming does with its doubled colon. That would change the feature line names users already see and depend on, and it still would not guard against two offset maps that share a name. My plan is instead to move the set out of the method. I'll create it once per baseline, right after the local placement and before the main map is handled, and pass it as a new parameter to every ExportCorridorFeaturelines call for that baseline. The uniqueness rule then covers the whole baseline, and the existing suffix scheme stays as it is.

Ordering matters. The main map is exported first, so its feature lines keep their plain names and offset duplicates get the suffixes. If there are several offset baselines, they all share the set, so a code that appears in two offsets plus the main map ends up with the plain name, then "(1)", then "(2)". Each new baseline starts a fresh set. That is enough because its prefix already contains a different baseline name. The comment inside the loop has to be rewritten to say that names are unique within one baseline, not within one call. ExportCorridorFeaturelines probably has no other callers, but I should check before changing its signature.

A test should build the sample corridor and add an offset baseline named "Ditch" with "Crown" points at two stations. It should turn on ExportCorridorFeatureLines and then check the exported IfcAnnotation entities. All the names should be distinct, with the expected count of 9. Each GlobalId should equal ParserIfc.HashGlobalID of its name, which confirms that unique names also lead to unique ids.

The same test can also check that every IfcArbitraryClosedProfileDef ring in the sectioned solids runs anticlockwise, using a positive shoelace sum. That check belongs to a related change in another file, so this edit does not need to touch it.